The first sign-up page is incomplete. Pressing Next does not check what the user typed and does not move on to the second page. The "sign in" link does not take the user to the login screen. The page also does not adjust its layout to the chosen account type when it opens. The wanted behaviour is this. Next requires a name and a valid e-mail address and shows readable errors when either is missing or wrong. If both are fine, Next carries the entered data forward to page two. Sign in goes to the standard login screen.

Today this fragment wires up its click handlers for the business-account button, Next and the sign-in text view. The handlers for Next and sign-in have no working bodies, and nothing adjusts the view for the account type after setup. The file still imports the old helper and service namespaces. The sibling fragments are moving to mp.Activities, mp.Core.ViewModels and mp.Libs, using Helpers.ShowErrors and Helpers.ClearErrors in place of the message-view extension calls. This page should follow the same pattern so all the sign-up pages report errors the same way.

I'll hold a SignUpViewModel as the page's state and restore it from a bundle under ModelKey when a serialized copy is present. On Next, I gather the field values and collect errors into a list: a missing or whitespace name, and an e-mail address that StringManipulation.IsValidEmail rejects. I show all of them together rather than stopping at the first one, so the user sees everything to fix at once. On success I clear the errors, save the state into the arguments of a new SignUpFragmentPage2, and swap it into frame_container with a slide animation. Page two, which already takes the model over, then handles the password and the server calls. Sign-in starts LoginActivity with the Wellania provider and finishes this activity, the same as the success page's login button. Calling UpdateViewForSignUpType at the end of setup makes the initial layout match Model.IsBusiness.

Edge cases: the bundle may be null or have no model key, and in either case the default model stays. A whitespace-only name must count as missing. Tests should check that both errors appear together when both fields are bad, that page two receives the serialized model, and that valid input clears any earlier messages. The new string resources for the two error messages still need to exist in the resources.